In the Weapon class, a few local variable names say something other than what they hold. The skewed random value used both in the stick-in check during a hit and in the break check is called `randomWithAnimCheck`, yet no animation check is involved: it is just a roll shaped to lean toward high values. The array of `WeaponChild` components that gets destroyed is called `childrenColliders`, though it holds no colliders. These names should match what the values are, so the odds logic reads correctly and nobody is misled. Behaviour must stay exactly the same.

The method that sets the weapon's layer collects every `WeaponChild` component with `GetComponentsInChildren<WeaponChild>()` and destroys each one. The local holding them is named `childrenColliders`, which suggests Collider components, but the array is typed `WeaponChild[]`. Further down, in the stick-in logic inside the body-part hit path, a value is computed as `1f - Mathf.Pow(1 - Random.value, 1.5f)` and named `randomWithAnimCheck`. The comment above it already calls it a skewed roll that leans toward high values. It is then compared against `stickInBase` with `randomWithAnimCheck - stickInBase <= 0`. The break-chance code repeats the same formula and the same name and compares against `chance`. No animation state feeds into either value, so the name is wrong. The `isStabbing` check on `weaponAttack` only changes `stickInBase`/`stickInMax`, not the roll.

I plan to rename the roll to `skewedRoll` in both places. That matches the wording the existing comments use ("skewed roll", "Same gate and skewed roll as the stick-in check in Hit"), so the code and comments agree without touching the comments. The child array becomes `weaponChildren`, after its element type. I considered pulling the repeated formula into a helper, since the two sites are identical. This task is only about naming, though, and keeping the expressions inline leaves the arithmetic and the order of `Random.value` calls unchanged.

All three identifiers are method locals, so nothing outside their methods refers to them, and no other file needs changing. The comparisons keep the exact form `x - threshold <= 0`, and the `stickInMax > 0.3f || healthPercent < 0.75f` and `breakChanceMax > 0.3f || healthPercent < 0.75f` gates stay as they are. Since behaviour is identical, no new test is needed. Any existing test of stick-in or break rates with a seeded random should still pass unchanged.